When a building inspection is created from the create-inspection window, the saved record has no caller and no call date. Every other inspection screen records who called the inspection in and when. The inspection type popup on this window also lists every type for the application's type, including types the current user is not allowed to create. Saved inspections should be recorded as called by the signed-in employee, at the moment of saving unless a call date was entered. Once an application is known, the type popup should offer only the types that user may create for that application.

OnSave currently fills in the application, the type and the assignee, which is a blank when nobody is named. When a scheduled date is given it also sets ScheduledBy. It never touches CallBy or CallDateTime, so the row is written without a caller or call time. I will set CallBy.EmployeeID to CurrentUser.Employee.EmployeeID on every save. I will set CallDateTime to ServerApplication.GetDateNow() only when it still equals NullDefault.DateTimeDefault, so a call date the user typed is kept. I use the server's clock rather than the client's so the value matches the other timestamps.

OnInspectionTypePopup currently passes the popup only an application type key. That key falls back to 1 when FindApplication fails or finds nothing. With only a key, the popup cannot filter by what the user is allowed to create. When an application is found, I will attach it to the inspection and pass the inspection itself plus a true flag to BldgInspectionTypePopupApplet. That flag presumably limits the list to creatable types. I still need to check that the popup has a matching overload and confirm what the flag means. When no application is found, the popup keeps its current call with key 1. Assigning BuildingApplication before the popup opens is harmless, because OnSave sets it again anyway.

The existing create test should now expect CALLBY equal to ADMIN and a non-null CALLDTTM on both saved rows. That covers the full save and the minimal one. ADMIN needs a USERACCESS row for CDR so the permission-filtered popup works under that user. New tests should drive the window as different users, such as a clerk. They should check that the popup's type list is filtered for a known application and falls back when the application number is unknown.